The common helpers can tell when the TV is a BELREZO model, but there is no way to tell whether it is a LOEWE model. Provider set-up code that must act differently for LOEWE sets needs a simple yes/no answer to that question.

The helper class already has a BELREZO check. It compares the manufacturer against a model constant, logs the outcome with SPLog.Err and returns a bool. I plan a matching LOEWE check. It reads the custom string "com.quavilor/featureconf/product.manufacturer" through Config.system_info.GetCustomString and compares it with CommonDefines.LOEWE_Model. That constant probably needs adding to CommonDefines or confirming there. The match is exact and case-sensitive, the same as for BELREZO, and a comment will say so, so nobody quietly loosens one check and not the other. I also need to confirm that this key is the same one the BELREZO check reads. Unlike that check, I log the result in both cases rather than only on a mismatch.

The file has no alias for Tizen.TV.System.Config yet. I'm adding the alias `Config = Tizen.TV.System.Config` because other files in this pass add aliases for Source and swap namespace imports, so names like Config and Source could become ambiguous; the alias keeps this file explicit. If the key is missing, GetCustomString may return null or empty, and then the check simply returns false. Tests should pin down three cases: it returns true only for the exact LOEWE string, false for the same text in different case, and false for an empty value.